Across the synchronisation classes, many property getters and small methods copy a value into a throwaway local, such as returnString, returnBool or _toret, and then immediately return it. This adds noise to code that should be trivial to read and makes the real logic harder to spot. The wanted outcome is that these members return their values directly, with behaviour left exactly as it is.

In this delete operation, several members assign a value to a local and then return that local. The Message getter does this with this._message, the log-name getter with LOGNAME, the FileDetails and SubItems branches of the message switch with their results, the display-text getter with its conditional string.Format, and the Direction getter with SyncDirection.Up. None of these locals is read anywhere else or changed before the return, so they carry no meaning. The same pattern appears in the integrity-check and client-listing classes and in the data-transfer objects, so I am tidying those in the same sweep to keep the style consistent.

I am only inlining expressions, not reordering them. Evaluation order and side effects therefore stay the same. The lazy creation of _message still happens before it is returned. The display text still returns null while _file is null, and the switch cases still call FileDetails and SubItems exactly once. I am not touching the ignored-failure branch or its comment. Because behaviour does not change, no new test is needed. Existing tests that check the message code, the Up direction, and the null-then-formatted display string should still pass unchanged.